The portal controllers still depend on the old System.Web.OData namespace, on view models that live inside the portal project, and on portal-local helper extensions. We want them to build against the newer Microsoft.AspNet.OData package and the DTOs and helpers from the ContentAnalysis common libraries. That keeps the portal consistent with services that already use those libraries.

This controller imports System.Web.OData and Brabefen.Cloud.Scm.Portal.Models. It builds a SearchTermRegex view model whose SearchTermRegexType comes from the extension call SearchTermRegexType.Term.GetEnumDescription(). Now the OData package moves to Microsoft.AspNet.OData, and the DTOs come from Brabefen.ContentAnalysis.Common.ViewModels. Both old usings have to go. Sibling controllers use a using alias, such as SubQuestion = SubQuestionDto, so I do the same here. The code that builds the object keeps using the SearchTermRegex name, and I avoid editing every type reference.

The enum description call is the risky part. Adding Brabefen.ContentAnalysis.Utility next to Brabefen.Cloud.Scm.Utility probably brings in a second GetEnumDescription extension, and calling it as an extension would then be ambiguous. Calling EnumHelper.GetEnumDescription(SearchTermRegexType.Term) as a static method avoids that. I still need to check that the DTO's property names and types match the old model. I also need to confirm the description string does not change, because clients compare that value. A test should assert that the mapped SearchTermRegexType equals the Term description and that the other mapped fields carry over unchanged.